The time-up window sets its date and time labels with a redundant "as String" cast on values that are already strings. This happens in both the once-a-second refresh and the initial setup. It adds noise and implies a type doubt that isn't real. The labels should be set directly, with no change in behaviour.

Right now label_date and label_time get their Content in two places. One is inside the delegate that the per-second thread runs through this.Dispatcher.Invoke. The other is in the setup code just before updateTime is hooked to aSecTimer.Elapsed and the timer starts. Every assignment takes DateTime.Now.Date.ToLongDateString() or DateTime.Now.ToLongTimeString() and then applies "as String". Both methods already return string, so the cast can never yield null and does nothing. It only suggests the result type is uncertain.

I'm dropping the cast at all four assignments and leaving the rest as it is. That includes the Dispatcher call, its Normal priority, the Topmost handling, and the timer wiring. I'm not pulling the formatting into a shared helper, because that is a larger change than a cleanup warrants. Nothing else depends on this. A check only needs to confirm the labels still show the long date and long time when the window opens and after each tick.